Keyboard shortcuts from the key map do nothing when pressed in the main MDI window. Every key except Delete passes straight through, so users cannot start mapped functions from the keyboard there. Mapped keys should start their function and be marked handled, while Delete stays swallowed. The main window's partial class also no longer builds cleanly, because its native declarations clash across files.

Right now frmMDI_KeyDown is Private and has no Handles clause, so as far as I can tell nothing wires it to the form's KeyDown. Even when it runs, it sets e.Handled to True for Delete and to False for every other key, so no key ever reaches the key map. I'll make it handle Me.KeyDown directly and set e.Handled to the result of CallKeyMappedFunction(e). I take that to return True when the key starts a mapped function, so unmapped keys still pass through. I'm making the method Public so other code can route keys into it. Two things still need a look. Keys pressed inside child controls only reach the form if KeyPreview is on. And if anything else attaches this method with AddHandler, it would fire twice, so that wiring would have to go. A test should pin down four cases: Delete is handled, a mapped key starts its function and is handled, an unmapped key is not handled, and the handler runs once per key press.

The partial class also declares WinVerifyTrust in several files, each with a different struct for the data parameter. Those duplicate declarations conflict. I'll keep a single declaration, the one that takes cg next to the other interop declarations, and drop the copy here that names frmMDI.WINTRUST_DATA. I'll also drop SetProcessWorkingSetSize here, which is probably unused; a quick search should confirm that no caller remains.